The share form works out its own MD5 of the code text with a private helper. The tests compute the same hash a third way, and the Infra IO File class has its own hex formatting for file hashes. The lower-case hex of the UTF-8 bytes must always agree, because CodeExists relies on it. This text hash should come from one shared place.

Right now btnShare_Click calls a private static GetMD5. It hashes the UTF-8 bytes of the code with MD5 and builds lower-case hex through a StringBuilder and "x2". Separately, the file hash in PELNEVAN.Infra.IO.File uses BitConverter.ToString with the dashes stripped and ToLowerInvariant. The test builds its expected hash inline in much the same way. Both forms give the same string today, but with three copies they can drift apart, and then CodeExists would quietly stop matching. I'll add a public text-hash method next to the file hash in the Infra File class and give both methods one private hex helper. The form then calls PELNEVAN.Infra.IO.File.GetMD5HashOfText, and I write out the full name because File would clash with System.IO.File. That also lets me drop the Cryptography and Text usings.

The output has to stay exactly the same: UTF-8 bytes, lower case, no separators. The test that uploads "File.ReadAllText(path)" should call the shared method, check that CodeExists is false before the upload, and then expect the hash to be found afterwards.